This test file keeps its own private Strokes() helper, which collects the visible annotation strokes named "line". The same helper already exists in AnnotationTests. Two copies of one lookup can drift apart, so the save/load test could end up checking strokes differently from the annotation tests. The test should use the single shared definition of "the strokes that show".

Right now this file has a static Strokes() that walks Object.FindObjectsOfType<AnnotationLineRenderer>() and keeps only the renderers whose name is "line". The save test calls it twice. The first call takes the single stroke's positions after DragAt, and the second checks that those positions come back unchanged after the save. AnnotationTests has a helper with the same body, documented as the strokes of the current annotation that show, but it is private static there.

I'm deleting the local copy and calling AnnotationTests.Strokes() from both spots. For that to compile, the AnnotationTests helper has to become internal. I'm not moving it into a new shared utility class, because the annotation tests are its natural home and one access change is enough. Both classes are in the Tests namespace. The test's behaviour must stay exactly the same. Assert.Single still has to find one stroke after drawing and one after saving, with equal positions. I should check that no other caller in this file relied on the deleted helper.